When a flash-card lesson file cannot be opened, for example a dictionary that is missing from the DATABAZE folder or an unreadable file chosen in the open dialog, loading fails silently. The word lists are emptied anyway and the app carries on as if the lesson had been switched. A failed load should tell the user why and leave the current lesson in place.

NacteniLekceDoListuFC returns bool, but the callers ignore it. It clears _listSortStrangeWords and _listSortYourWords before it opens the FileStream. So when the open throws, the bare catch swallows the exception and returns false with both lists already empty. The caller then sorts the empty lists and goes on as if the load worked. In the open-dialog caller that also means gs_sLastDicty is overwritten with the failed file name. I will open the stream first, so an exception from it leaves the existing lists alone. The catch will name the exception and show err.Message in a MessageBox, so the user learns what went wrong.

Each caller then needs to check the return value and exit early on false, before sorting or updating _sLastDicty. That applies to the menu handler here and to the dialog handler that calls clPomocna.NacteniLekceDoListuFC. One edge case stays open: a failure partway through reading can still leave the lists partly filled. A test should load a missing file and check that the previous lesson's lists and its recorded name are unchanged.